The keycard date-time string is built with redundant ToString() calls on values that are already strings, which adds noise to an already long expression. I want that line tidied, producing exactly the same characters as today, so that the card-cutting logic is easier to read and maintain.

The present code builds tDateTimeString by concatenating the arrival date formatted as yyyyMMdd, the ETA with colons stripped, the departure date formatted the same way, and the ETD with colons stripped, then converts the result to a char array. Replace already returns a string, so the trailing ToString() on each Replace result does nothing. These calls only make a long line harder to scan.

I drop those calls and leave everything else as it is: the DateTime.Parse calls, which still depend on the service's current culture, and the "yyyyMMdd" formats. The output stays identical, including the 24-character case for HH:mm times described in the comment. I am doing the same cleanup of redundant casts and ToString calls in the companion file. A test should assert that a known arrival, ETA, departure and ETD produce the same char sequence as before.